The method evaluator names variable types Nr, Bool, Date and Other. In ActionVariableTypes these are separate values from Number, Boolean, DateTime and Object, so a method caller's typed parameters and results don't line up with the method they call. Both spellings should mean the same type.

Right now Nr, Bool, Date and Other are their own members of ActionVariableTypes, each with its own value. Anything that compares types or switches on them treats Nr and Number as different types. I could map one spelling to the other wherever types are compared, but I'd probably miss call sites. Making the short names aliases inside the enum, with Nr = Number, Bool = Boolean, Date = DateTime and Other = Object, fixes every comparison at once. Object presumably already exists further down the enum. Since an alias and its target share one value, the name written on serialisation is ambiguous. An EnumMember value on each alias pins it to the canonical name, assuming the JSON string-enum converter respects EnumMember.

Taking the four members out of their old positions changes the numeric value of every member after them. I still need to check that these types are only stored by name and never as integers. XML serialisation ignores EnumMember, so that path needs a look too. A test should call a method through MethodCallerAction with a Number-typed parameter. It should get a typed double back, and asking for a result type the method doesn't produce should give a default plus a notification.